When the global pause is switched on, people and innocent bystanders stop. When it is switched off again, they stay frozen for good. They should go back to walking and animating once the pause is lifted, so gameplay can continue normally after a pause.

Every frame, manejador_persona checks the static pausarPersonaje. If it is set, it forces estado to pausado. Nothing ever sets estado back, so after the flag is cleared the state machine keeps running the pausado branch. manejador_personaInocente has the same problem with bala.congelarPersonas.

The fix is simple: when the flag is false, assign estado = activo in both scripts, so the flag fully drives pause versus active. I could have kept the previous state and restored it on unpause, but the code has no saved state to go back to. Going straight to activo is probably fine for normal walkers. Still, I need to check whether any other state, such as fleeing after numDispHastaEscape shots or dying, gets overwritten every frame now. Left alone, those states would be reset to activo each frame even while no pause is active.

For the bystander, the unaVez33 guard and the desactivoColliders call stay in the frozen branch as they are.

A test should pause both kinds of person and check that their positions hold and anim is disabled. It should then clear the flags and check that anim is enabled again and that each moves roughly one unit along z in a second, with no engine errors.